The test for clicks on the attendance panel's grid sends mouse presses through the same long reflection call in several places. The separate test that checks that a click on a row selector both activates and selects the row repeats the whole setup of its neighbour: logging in, opening a form and showing the attendance panel. I want the row-selector and Home-key checks folded into the neighbouring test, and the mouse-press call written once. The suite stays shorter and easier to change, and it keeps exactly the same coverage of the Mono grid fix.

Right now three places call DataGridView's non-public OnMouseDown through reflection with a left-button MouseEventArgs: the cancel-on-colour-code test, the test that counts AfterSelectChange re-entry depth, and the standalone test Anwesenheit_Klick_auf_den_Zeilenkopf_aktiviert_und_selektiert_die_Zeile. Each one spells out typeof(DataGridView).GetMethod("OnMouseDown", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(...) in full. The standalone test also repeats MeldeSuperUserAn, a new Form, ZeigePanel with a PanelAnwesenheit, and the two-step Feld lookup of the UltraGrid. Its neighbour already does all of that, and it already has the DataGridView from lGrid.Controls.

I'll pull the reflection call into a private static helper, DrückeLinks(DataGridView, int x, int y), that builds the MouseEventArgs with MouseButtons.Left and one click and invokes OnMouseDown. All three call sites then use it. I'm not adding a similar helper for ProcessDataGridViewKey, because only one place uses it and a wrapper wouldn't earn its keep.

Then I fold the row-selector test into the re-entry test, right after it asserts that visible row 1 is selected. I can't just copy the old order across. The old test clicked row 1's selector on a fresh grid and then pressed Home. In the merged test the earlier cell click has already made row 1 the selected row, and probably the active one too. If I click row 1's selector straight away, the assertions could pass even if the selector click did nothing. So I press Home first, check that ActiveRow.VisibleIndex is 0 and that row is Selected, and only then click the selector of row 1. Now the check that the active row is back at index 1 and selected can only pass if the selector click itself moves activation. That is the regression the old comment describes: Mono's grid only selected the row, and the panel's handler then cleared the selection because no row was active. I'll move that comment along with the checks and reword it to match the new order.

For the click position I keep the old geometry: GetRowDisplayRectangle(1, false) with an offset of X + 3 and Y + 5, so the press lands in the row header rather than a cell. The assertion keeps the null-conditional ActiveRow?.VisibleIndex. If activation fails, the test then reports an inequality instead of a NullReferenceException.

One edge case: the re-entry test replaced the AfterSelectChange handler through reflection with a wrapper that counts depth and only forwards while the depth is below 3. That wrapper is still installed when Home and the selector click run. It still forwards to the real handler, so the panel logic runs as before. It might cap a recursion that the standalone test would have let run further, but the selection outcome I assert on should be the same. lMaximum is only asserted once, before these new steps, so later events don't affect that check. lPanel.DeAktivieren() still runs last, inside the using block.

No other files need to change. The merged test should pin down three things: a cell click selects row 1 without re-entering AfterSelectChange; Home activates and selects row 0; and a click on row 1's selector makes row 1 both active and selected. Behaviour under test is unchanged, so the suite should stay green, with one fewer test method.